Window handlers compare incoming event types against many unrelated enums. This file uses E_WND.TOUCH_MOVE, TOUCH_UP and BTN_PUSH, while other windows use EV_CTRL, baseCommand, WndEvent and others. A drag, release or button press should mean one value everywhere, so handlers and the events posted to them agree.

In GVChildRegulation, FUNC_TEXTAREA forwards touch-move and touch-up events to the parent through PostCommand. FUNC_CHK reacts to a button push and posts the check state, so the parent can tell whether the terms are accepted. All three tests compare _type against E_WND members. Related windows compare the same kinds of event against E_SYS_RET, MgrInput.CommandTable, WndBase.E_CMD_RECV and several others. Whether a handler fires depends on the sender and the receiver happening to use enums with matching values. I am moving every handler to the shared E_COMMAND_TYPE: DRAG and RELEASE in FUNC_TEXTAREA, COMMAND in FUNC_CHK. Each value is cast to int, because _type is an int.

I am not adding local aliases. The aim is one vocabulary, and the other windows are being moved to it in the same pass, including senders such as WndMovable. Those senders, and whatever dispatches the check and the text area, still need a look to confirm they now emit E_COMMAND_TYPE values. Tests should check that a drag or a release over the text area reaches the parent, that a tap on the check posts the check state, and that other event types still fall through.